In SpawnObjectCommand, the spawn path uses opaque names. The spawned object is called `gO`, and ApplySpawnMode makes a redundant copy of its `missControl` parameter before switching on it. This makes the code harder to read and review. The names should be clearer, and the redundant local should go, with no change in behaviour.

Today the spawn path builds a GameObject through Factory.Build and stores it in `gO`. It returns quietly if IsMissing reports it absent. Otherwise it fetches the RailGun in its children and passes the controller, cast to IRailWeapon, together with placementData.orientation into ApplySpawnMode. That method copies `missControl` into `missControl2` and switches on the copy, which adds nothing because an enum parameter is already a local value. I am renaming `gO` to `weaponObject`, which says what the factory produces here, and switching directly on `missControl`.

This is a pure readability cleanup, so the control flow, the null check, the catch block and the switch cases all stay as they are. One existing edge case is untouched: the result of GetComponentInChildren is not null-checked, and neither is the `as` cast. A regression test could spawn with each SpawnMode value and confirm the matching IRailWeapon method is still called, for example PreventMiss. It could also confirm that a null factory result still returns early without throwing.